In CubeMovementsCenter, the local variable in GetRadius is misspelled "newVecto". Other scripts have similar misspellings. These typos make the code harder to read and search. Fix the name so it reads correctly, without changing how the clamping behaves.

GetRadius takes a mid point, an end point and a maximum distance. If the end point is farther than maxDistance from midPoint, it normalizes the offset, scales it by maxDistance and adds midPoint back. Otherwise it returns the end point unchanged. The working variable is called "newVecto", which is just a dropped letter. I'm renaming it to newVector everywhere it appears in the method: the initial assignment to endPoint, the subtraction, the Normalize call and both returns. I'm not restructuring the method, for example by returning endPoint directly in the short case, because this is meant to be a pure rename.

The variable is local to the method, so nothing outside it refers to it and no callers need updating. Behaviour should be identical. A test would only need to confirm that a point within maxDistance comes back unchanged, and that a point beyond it lands exactly maxDistance from midPoint in the same direction. Both results should match what the method returns today.